Editing a sketched control's markup text in the designer should carry the edits back to the real items. Existing items that still have a line should be kept, with whatever was set on them, and new lines should become new items. Items whose line is gone should be dropped, and the final order should follow the markup. A leading "-" should disable an item, and its absence should enable it. Without this, markup edits either do nothing or rebuild every item from scratch.

This generic converter can already turn a parent's items into markup text. It has hooks around an update, PrepareParentItemForUpdate and probably CustomizeParentItem. What it lacks is the reverse direction: taking new markup and reconciling the parent's Items collection with it. The simplest approach would be to clear the collection and create a child per line with CreateChildItem. I don't want that, because every edit would throw away properties the user set on items that only moved or stayed the same. So I'll parse the text with SketchItem.ParseMarkup, which skips blank lines and splits off the leading "-"/"*" directives. I'll wrap each current item in a TItemInfo carrying its index and model. For each line I'll take the first unused info whose Matches accepts it. Matching ignores case, surrounding spaces and directives. If nothing matches, I create a new child.

The IsUsed flag matters for duplicate lines. Two "Home" lines must claim two different items, or create a second one, and must not share one model. Each resulting item gets its is-enabled property, named by GetIsEnabledPropertyName, set to the opposite of IsDisabled(). That way removing the "-" re-enables the item. For reordering I take the simple route: remove every pre-existing model, then add the ordered list back. Unmatched items disappear and reused ones return in markup order. Selection ("*") is probably left to CustomizeParentItem, which still needs a look. A test should pin down reuse of matched models, creation for unknown lines, removal of unnamed items, markup order, duplicate-name handling, and the enabled flag.